When an imported record names a territory category (by name or code) that already exists, but no matching territory is found, the importer creates a new phone territory that is not linked to that category. The created territory should be assigned to the existing category, so imported territories are grouped correctly and can be matched to that category on later imports.

In the import loop, when no territory is resolved by ID, the code looks up a matching category in TerritoryCategoriesList by name or code and then searches TerritoriesList for a territory with the same number in that category. If none turns up, it builds a new Territory with an ID from TerritoriesNextID, the number and Type Phone, but never sets CategoryID. The category found a moment earlier is stored in a variable declared inside the inner `if (territory == null)` block. I have not confirmed whether the construction sits inside that block's scope. A new territory therefore probably gets CategoryID 0 even though its category is known, and the next import's lookup by number plus CategoryID would fail to find it and could create a duplicate.

I'll hoist `existingCategory` so it is declared just before the outer `if (territory == null)` and initialised to null, then assign to it rather than redeclare it. When constructing the territory I set CategoryID to its ID, or 0 when no category matched, so a record without a known category keeps the current behaviour. A test should import a record with a known category name or code and an unknown territory number and check that the created territory carries that category's ID. A second test should cover a record with an unknown category and expect 0.